Several lobby popups misbehave. Clearing a milestone wave and returning to the lobby never pays the hurdle reward, and if the app is killed right after the popup, the milestone is not remembered as paid. The package button in the lobby does nothing. The review popup opens whatever market URL happens to be configured instead of the game's store page. Buff indices no longer line up with the store buff data. These should be fixed so players get what they earned, once. The popup tests should follow real play rather than calling internals directly.

The hurdle test today sets m_nLastPlayWave to the first milestone and calls DataManager.HudleReward by hand. It then checks that bCompleteFlag is set and that gold or magic stone went up. That passes even though nothing in normal play calls HudleReward when the player comes back to the lobby. The return-to-lobby path in GameMain resets the story flag and moves on to the stage navigator check on m_nLastPlayWave > 4. That path is where the reward belongs, so I am adding the DM.HudleReward() call there. The test has to reach the popup the way a player does.

HudleRewardPopup.RewardSetting credits each reward and then calls DM.SaveDataFile. Nothing in that method marks the milestone as taken before the save. If the completion flag is set somewhere later, or only in memory, a kill between the popup and the next save pays the milestone again. I am setting bCompleteFlag on the matching vHudleRewardData entry, found by RewardInfo, just before SaveDataFile. I considered keeping the flag in HudleReward itself. Doing it next to the save is the only place that guarantees the saved file and the paid rewards agree.

The new hurdle test starts at the wave before the first milestone, with m_nLastPlayWave and m_nSelectWave both set to nWaveIndex - 1. It calls GameMain.ClickPlayStart and kills every monster in MonsterManager with a huge DamageMonster. The loop runs at most 80 steps of 0.2 s, until m_nLastPlayWave reaches the milestone. It then waits up to 100 steps of 0.1 s for HudleRewardPopup(Clone). The bounds stop a regression from hanging the run. I assert magic stone rose by at least 10, then close the popup and check that no popup is open. For persistence I shut down the Engine, boot a fresh GameHost, and assert the flag reads back true. That boot is what pins the save ordering.

PackageBuyClick is an empty method. The intended behaviour is to open StorePopup as an overlap on its package tab, the same panel the banner path opens. The store test will close the store, press the package button, and assert MenuPanels[2] is active. Related to this, the random package chooser loops with while until some package qualifies. Once a player owns everything, that can spin forever. I am capping it at 1000 tries and returning without a popup if none qualifies. PlayTests covers that case.

KindReviewPopup opens DataManager.marketURL, and the test cheats by assigning "market://game" first. I am hard-coding the store page for the package com.honeydew.gowar, which NotificationManager already uses, and dropping the marketURL setup from the test. The StoreBuffType values are being reordered to GameSpeed 0, Gold 1, AutoSword 2, AutoHeal 3, so the buff ad test must index m_vStoreBuffData by (int)StoreBuffType.GameSpeed rather than a literal 2. Anything else using literal buff indices still needs a look.

For the play reward test, I want the lobby label to read "PlayRewardTimeLabel: Claim" once the timer is due, after a short wait so the UI refreshes. I also want "Reward received!" on screen after OkClick, before the gold is checked. Separately, the teleport path in DataManager now updates m_nSelectWave and the wave labels too. GrowthTests therefore checks m_nNowWave only after a real play start, not straight after GoWave.